Student search screens, such as the totem's initial list and its search, load every column of each student, including the password and access code, just to show a list. Lists of students should come back with only the columns a list displays, leaving those fields out.

Today AlunoPst.Pesquisar picks a view name from the View enum and passes it to [fitness].[stp_aluno_pesquisar]. The existing choices (PRG_ACOMP, ECM_CARTAO, EST_TREINO, and others) each map to a specific view, and none of them is a list-shaped projection. The totem's CarregarAlunos and its search build a plain AlunoPst, so they get whatever the default view returns, which probably includes the password and access code. I'll add a LISTA entry that maps to '[fitness].[viw_aluno_lista]'. This follows the existing pattern, so callers opt in and the default path the class loads from stays as it is. FuncionarioPst gets the same treatment through a UseLista flag.

The database side still needs checking. viw_aluno_lista has to exist and be accepted by stp_aluno_pesquisar. It also has to expose the columns the callers filter on, such as [status] and [empresa_id]. Then I'll set the view in both totem call sites. A test should confirm that a LISTA search returns no password or access code column and still honours those filters.